Our test helpers keep several private copies of the same small utilities. Finding the active object by name, setting LANG for a case, waiting until a condition holds, and marking a built object as a prefab are each written more than once. The copies differ slightly in form and can drift apart. Each should live once, in a shared place every test helper uses.

EquipmentKit has a private Shown that returns the first active object with a given name from Runtime.Objects. It also has a Language that returns an IDisposable, which restores the old LANG on Dispose. StoryScene keeps its own Language that takes a callback and restores LANG in a finally block, plus its own loop for finding a Text. EnemyKit owns Until, and RoomTests reaches it through WorldKit. Enemies has a private Prefab(GameObject). I'll move Shown, Until and the callback form of Language into Game, since every kit already calls into it. The Prefab overload goes into Build next to the existing one.

I'll keep the callback form of Language rather than the disposable one; its try/finally restores LANG when an assertion throws, just as Dispose at the end of a using block would. TextsFollowTheSystemLanguage then wraps its body in a lambda instead of a using block. Shown keeps its behaviour: the first match that is activeInHierarchy, otherwise null. The existing tests should pass once their calls point at Game, so I can use them to check the move.